Capture stops silently after a wakeup that finds no packet waiting. Once the worker is woken with an empty queue, it quits and nothing more is captured, though the monitor still looks started. Starting can also fail and leave a half-made socket behind: this happens when no bind address is found, when binding fails, or when the low-level socket setup reports a bad result. Stopping can pull the wait handle out from under worker threads that are still running. Capture should survive stray wakeups, fail cleanly on start, and stop without breaking its workers.

The worker loop waits on _syncer, then dequeues from q under a lock. Any exception there, which in practice means an empty queue after a late Set, leads to a break, and the thread ends for good. Then it calls Receive on the packet. I want the empty-queue case to end the loop only when _socket is null, meaning we are stopping. Otherwise the loop goes on and waits for the next packet. For that, dataPack has to start as null, and Receive is called only when a packet was actually taken. The re-check after _syncer.Reset must also test _socket, so that a stop that lands between the check and the Reset does not leave the thread blocked in WaitOne.

On start, the path with no BindIP returns false but keeps the socket it created, so I dispose it and set it to null there. Bind runs outside the try, so a failure there escapes without cleanup. The try only catches SocketException, yet the bad-revCount path throws a plain Exception, which skips the cleanup too. So I move Bind inside the try and widen the catch to Exception.

Stop disposes _syncer and sets it to null, while worker threads may still call Set, Reset or WaitOne on it. I would rather leave the handle to the collector than add more locking around it. A test should start capture, send and capture a payload, fire _syncer.Set with nothing queued, and then check that a second payload is still captured.